The home editing panel appears during normal play whenever the HUD restores its visibility, even though it only makes sense while the builder is in yard edit mode. The panel should stay hidden outside editing, whoever asks to show it, so players never see editing controls in play.

Right now the IsVisible setter stores whatever it is given in mVisible, and if a panel instance with an owner exists, it sets owner.visible to that same value. The stored flag is also what a panel loaded later picks up. The trouble is that the HUD's restore paths set IsVisible to true during play too, so the panel turns up outside editing. I could patch each HUD caller, but there are several restores and any new one would bring the bug back. Gating the setter itself covers every caller at once.

So I mean to store the requested value ANDed with whether BuilderOptions.Instance.builderState is a BuilderYardEditMode, and push that stored result to the owner. A panel loaded later then inherits the gated value as well. One edge case: if the state moves into edit mode after a request made in play, the panel stays hidden until something sets IsVisible again. Whether entering edit mode re-asserts visibility probably needs a look. A test should check that setting true in play leaves it hidden, that setting true in edit mode shows it, and that setting false always hides it.